The public property `KeysToPrrefetch` on the data space has a typo in its name, and a few local variables elsewhere are misspelled in the same way. They should be spelled correctly so the prefetch API reads properly and is easy to find by search. Behaviour must stay exactly the same.

The data space exposes `KeysToPrrefetch`, an `IList` of record IDs that is passed to the API only. `Prefetch()` checks that `UrcujiciTypDatLogiky` is set and that the list has items. It then loops over the IDs, calls `API.PrefetchData` for each one, and adds the non-null results to the data layer. The doubled "r" is just a typo. Because the property is public, I rename it instead of adding a correctly spelled alias, since keeping both names would leave the typo around. Callers then break at compile time unless I update them too. The form that assigns `proKlice` to `DatovyProstor` is the caller I know of, and I'll search the solution for any others, including any reflection or string-based uses.

While I'm at it, I'm fixing similar misspelled local names elsewhere, such as `zaporneSkldoveKarty`, `faktruyVystaveneSpravne`, `vComdataSerizalizace` and `PrechazejiciText`. These are local only, so they don't change behaviour. A clean build is the main check. A simple test could confirm that setting `KeysToPrefetch` still makes `Prefetch()` request each ID.